The monthly and weekly power consumption trend charts plot YearPowerConsumption divided by 1000, so the bars show scaled-down figures rather than the values the calculation reports. For example, 2500 appears as 2.5. The charts should plot the consumption exactly as calculated, so that readers see real numbers that match the results elsewhere.

Right now the month chart, in both the all-year branch and the run-period branch, adds `GetResultMonth(month).YearPowerConsumption / 1000.0F` for each of months 1 to 12. Months outside the heating, second heating and cooling windows get a zero point so the bars stay evenly spaced. The week chart does the same thing with `/ 1000` on `GetResultWeek(indexWeek)`. The comments even document the scaling ("2500 plots as 2.5", "250000 becomes 250"). The fix is to plot `YearPowerConsumption` unchanged in all four places. I'll drop those comments, since they would mislead once the scaling is gone. The zero-padding logic stays as it is.

An axis title or unit label may still say kilo-units and need updating; that needs a look. For tests, the month check is sturdier if it compares the sum of all twelve plotted values to `GetResultAll().YearPowerConsumption`. That confirms both the scale and that no month is lost. Month 6 outside the run period should still plot 0. The week test should expect week 2's raw value at index 1.